Several renderers hard-code layer numbers for what they draw. Unit icons, unit footprints and zone border lines use 19 for the world-space UI layer, and the minimap border uses 17. If the layer layout changes, these spots fall out of step with the rest of the project without any warning. Each of these renderers should take its layer from the project's single shared definition, and what gets drawn and on which layer should stay the same.

In Init, the icon DrawData and the footprint DrawData are each built with a literal 19 as the layer argument. Both use eCameraMarkers.WorldspaceUI. The footprint DrawData is only created when platoon.parameters.isHelicopter is false. The zone border line is also made with 19, and the minimap border line with 17. Nothing ties these numbers together, so renumbering the layers would mean hunting for magic numbers. I'll use GLOBALS.LAYER_WORLDSPACE_GUI_BIT_OFFSET for the world-space cases and GLOBALS.LAYER_MINIMAP_BIT_OFFSET for the minimap line. I'm not going to pass the layer in through UnitVisualRigBase or some per-instance setting, because the layer is global and isn't meant to vary between rigs.

The constants must have exactly the values the literals have now, 19 and 17, or rendering and culling will change without anyone noticing. I still need to confirm that in GLOBALS and check the name suffix: a "BIT_OFFSET" should be a layer index, not a mask. The comment next to the minimap line says "layer 17", so I'll keep it consistent with the constant. A check should assert that both constants equal their current literals, and that the icon, footprint and both border lines end up on the same layers as before.